In the curling AI's decision tree, the root branch used when our side does not have the hammer is labelled and named as if it covered "any hammer" case. Its validation condition is NoHammerCondition, so the name misleads anyone reading or tuning the shot logic. The branch's region label and variable name should say what it actually represents, with no change in behaviour.

The root step built here is an AnyStep validated by NoHammerCondition, but it lives under a region titled "Any Hammer" and is held in AnyHaveHammer. The comment on the Default child already says it is the always-valid sibling placed after Winning "within the no-hammer branch", so the code contradicts its own label. I don't want to touch the condition or the tree's structure. The fix is purely a rename: the region becomes "No Hammer" and the variable becomes NoHammer, matching its condition and the existing comment.

The variable is local to the tree-building method, so its references are probably confined to this stretch: the RootSteps.Add call and the two child additions, Winning and Default. I will rename all three, but a compile is worth doing in case I missed one. Renaming the condition instead would be wrong, because it correctly describes the check. Behaviour stays identical, so a test only needs to confirm the tree still builds and picks the same shots.